In the JiLiu container code, the local variable that holds the object taken from JiPai_HePool is named `_jiLiu_He`. The name suggests a JiLiu box when the object is really a JiPai box. That misleads anyone reading the code. The wanted outcome is that the variable names match the objects they hold. Behaviour must not change.

The loop walks `attribute_Containers.Value` and stops at the first container with no children. There it takes a free object from `JiPai_HePool`, parents it to the container without keeping world position, and zeroes its local position. It activates the object, calls `GainInteraction` with the container, and sets its sort group index to `i` through `Logic_Containers_SortOrder_Object_JiRou`. The local holding that object is called `_jiLiu_He`, but the pool it comes from is the JiPai one. The name is probably left over from nearby JiLiu code. I rename it `_jiPai_He` everywhere it appears in this block so that it agrees with `JiPai_HePool`.

This is a rename only. The calls, their order and the `break` all stay the same. `Logic_Containers_SortOrder_Object_JiRou` is a type name, so I leave it alone. The same kind of cleanup goes into the related files: `lastCaBanLogicCom` becomes `lastContainerLogicCom`, `newJiRou_LogicCom` becomes `newJiPai_LogicCom`, `chenLieZhuo` becomes `caiBan`, and the misspelled `interationCom` becomes `interactionCom`. There is nothing new for a test to pin down beyond the code compiling and the existing behaviour staying the same.